Map tile metadata fails to load on machines whose regional settings use a comma as the decimal separator. The tile files store coordinates such as TileSizeX, Xc, Yc and the corner bounds with a period, so on those systems the required centre coordinates fail to parse and the whole load reports failure, or optional values silently end up as zero. Loading should give the same numbers whatever the user's locale. Also, when a map entry is removed, the memory stream it holds for its pointers should be released rather than left open.

Right now the tile metadata loader reads every numeric attribute through Convert.ToDouble on the raw attribute string, with no format provider. That call uses the current thread culture. The files use a period as the decimal separator. So on a locale like German or French, "12.5" either throws or is read wrongly. Throwing on Xc or Yc makes the whole load return false, as the comment there explains. Throwing on TileSizeX/TileSizeY or on one of the corner bounds is caught by the empty catch blocks, which leaves that value and the ones after it at zero. The result is a map that looks loaded but has broken geometry, and that is hard to diagnose.

The fix is to pass CultureInfo.InvariantCulture to each of those Convert.ToDouble calls. I could set the thread culture around the load, but that is invasive and changes formatting for anything else running on that thread. Switching to double.TryParse would also change the current failure behaviour: the required-vs-optional semantics are built on exceptions, and I want to keep them exactly. Adding the provider keeps the same exception types and the same fall-through to zero. The only change is the separator the parser expects. I should also search other files that parse these same attributes or write them back out. If the writer formats with the current culture, it needs the invariant culture too, or round-tripping breaks. That still needs a look.

On the removal path, the method deletes the .qm, .mxt and .qmp files and removes the entry from mc, but it never disposes msPointers. I'll dispose it with a null-conditional call before deleting the .qmp file, since the stream may never have been created. Releasing it early seems prudent in case anything behind it keeps the pointer file in use, though I should check how msPointers is created. It is also worth checking whether anything uses msPointers after removal. Since the object is then dropped from mc, it probably doesn't.

A test should load a sample tile file with period decimals while the thread culture is set to one that uses a comma, such as de-DE. It should assert that TileSizeX/Y, Xc/Yc and X1..Y2 come back with the expected non-zero values. It should also check that a missing Xc still makes the load return false, and that a malformed X2 leaves X1/Y1 set but X2/Y2 at zero.